Two actions in the FTP client's main window don't work as a user expects. Double-clicking a folder in the remote listing doesn't reliably open it, and the "go to parent" entry is told apart from other entries by whether it happens to be selected. Uploading also works out the remote file name by cutting at a backslash, so on systems that use "/" the whole local path becomes the name.

Folders and the parent entry should navigate correctly. Uploads should send only the file's name on any platform. Tests should cover navigation and the upload paths: new file, resume, replace and cancel.

The double-click handler decides between "go up" and "go in" by checking `ListView1.FocusedItem.Selected = False`. When that is true it cuts `CurrentDirectory` at the last "/" to get the parent. There is no branch that builds a path into the clicked folder, so `strPath` is probably not set to anything useful for an ordinary folder before `SetCurrentDirectory` runs. The selection test is also unsound. A real double-click selects the item under the pointer, so the parent entry is almost always selected and would not be recognised. The listing already names that row "GoToParent", so I will test `FocusedItem.Name` against that. Every other folder row will take a new branch that appends "/" and the item's text to `CurrentDirectory`.

One edge case is the root. There, `CurrentDirectory` is "/", so the appended path comes out as "//docs". The test expects `txtDir` to read "/docs" afterwards. That probably depends on the server or the client normalising the reply, so I need to confirm it rather than assume it. Going up from "/docs" uses the existing cut, which yields "/". At the root, the listing should have no "GoToParent" row at all, and the test asserts that.

For upload, `m_strFileName` is taken with `Mid` and `InStrRev` on "\". I'll keep that shape and search for `IO.Path.DirectorySeparatorChar` instead. Then "C:\data\a.txt" on Windows and "/data/a.txt" elsewhere both give "a.txt", and a bare name still comes through whole because `InStrRev` returns 0. The comment beside it needs updating to match.

The tests drive the form the way a user would. A `DoubleClick` helper focuses and selects the item, as a real click does. It then calls the protected `OnDoubleClick` on `ListView1` through reflection, because there is no public way to raise the event, and waits for the form to go idle. An `Upload` helper answers the file dialog with the local path plus "OK" for its overwrite question, queues any further prompt answers, clicks `cmdUpload`, and waits.

The upload test needs to pin down four outcomes:
- A fresh 100000-byte file arrives intact. Its size column reads 100000 once spaces are removed, and the largest `OnDataTransferProgress` value equals 100000.
- With a shorter 40000-byte remote copy, refreshed into the listing through `cmdGo`, answering "Cancel" leaves the remote file at 40000 bytes.
- Answering "Yes" in the same situation resumes the upload, and the finished remote file matches the local data.
- With a remote copy of the same length, and the local data reversed, answering "Yes" replaces it with the new bytes.

The navigation test creates "docs" with one file inside. It checks that double-clicking "docs" lists that file, and that the parent entry returns to "/".